Schedules saved from the export page do not export the records their settings describe. The page saves durations such as "One Week", "One Month", "Three Months", "Six Months" and "One Year", and the date type "Modified Date". The executor does not recognise these names. A preset schedule therefore starts its range at today's midnight, and a "Modified Date" schedule filters on transaction date. Scheduled exports should cover the same period, on the same kind of date, that the user picked on the page. Picked dates should also run as the range they were saved with.

The executor compares strings exactly. GetDateFrom knows "Yesterday", "Last 7 days", "Last 30 days", "Last 3 months", "Last 6 months" and "Last year". Any other value leaves dtFrom at DateTime.Today. In GetQBQueryFilter, the transaction branch sets ModifiedDateRangeFilter only when selectedDateType is exactly "Last modified". Anything else sets TxnDateRangeFilter. The export page uses its own names, "One Week" through "One Year" and "Modified Date". The view model's constructor even defaults SelectedDuration to "One Month" and points at that branch of GetDateFrom. So every preset schedule silently becomes a today-only export. A modified-date schedule on an invoice or bill filters on transaction date instead. The cause is a vocabulary mismatch, not faulty date arithmetic.

I will make the executor speak the page's vocabulary. GetDateFrom's preset branches will match "One Week", "One Month", "Three Months", "Six Months" and "One Year". The offsets stay the same: -7 days, -30 days, -3 months, -6 months and -1 year. "Yesterday" and the default stay as they are. I could instead translate the page's strings when a schedule is saved. But that would leave schedules already stored under the page's names broken, so fixing the executor is the better choice. For the date type I am adding "Modified Date" as a second accepted value next to "Last modified". Nothing in this file shows who else sends "Last modified", and DATE_MODIFIED and QueryDateRangeModifiedDate still hold it, so I keep it. The comments need the same update, including the AddMonths/AddYears clamping example, which should now name "Three Months" and "One Year".

On the page, RadDatePicker_DropDownClosed currently resets SelectedDuration to an empty string after a hand-picked date. It should set "Range" instead, the duration whose saved dates the schedule executor runs with. The view model's default file format "XLSX" also changes to "EXCEL". That value goes through a case-insensitive Enum.Parse on FileFormat, which throws on unknown names, so it probably has to match an actual FileFormat member name. I should check that enum.

A test should host two invoices, one dated three days back and one twenty days back. It should then run two schedules shaped the way the page saves them. The "One Week" schedule on "Transaction Date" must include the first invoice and exclude the second. A "Range" schedule on "Modified Date", picked from yesterday to today, must include both, because both were just added. The schedule helper needs parameters for entity, duration and date type. It should use the "Default" template for non-customer entities.